Two request-signing paths in ServerMgr keep the unsigned JSON in a local variable whose name is misspelled and hard to read. Rename it to a clear, correctly spelled camelCase name, so the signing code is easier to read and search. Behaviour must not change.

Both signing blocks in ServerMgr work the same way. One serializes a typed object with JsonMapper.ToJson, the other calls data.ToJson() on a JSON data object. Each block stores the result in a local called orginstr and passes it to Encryption.getEncryptionResults. It then writes the returned timestamp and signature back into the data and serializes again to get sendJson. The name orginstr is a misspelling run together in one word, and it does not match the camelCase style of neighbours like sendJson and myArray. I'm renaming it to originStr in both places. The variable is local to each try block, so nothing outside those blocks depends on the name.

I'm leaving myArray alone to keep this change to the misspelled name. There is no behaviour to test. A plain build is enough to confirm no reference was missed, since a stale orginstr would fail to compile. Other files are part of this wider cleanup too, so I'll search the project for any remaining orginstr.